An IC's ExportBusConfigXMLFile, the bus configuration XML export called with script indices, always returns true, even when the export fails. Callers and scripts cannot tell that it failed. It should return false when the export does not succeed, the way A2BExportBusConfigXMLFile already does.

Right now the method sets flag to true and calls ExportImportUtility.ExportBusConfigXMLFile. It drops that call's result and returns flag unchanged. So any failure shows up only through ErrMsg and whatever the utility reports itself, never in the return value. The existing comment also says the project, version and index arguments are not passed on. That is wrong for project and version: sProjectname and sVersion are passed. What the call ignores is the Super BCF argument and the indices, where it hard-codes false, 0, 0 and -1. The simplest fix is to assign the utility's result to flag, and to correct the comment.

I'm not going to start forwarding the incoming indices here. That would change what gets exported, and it is a separate concern. A test should use the setup where A2BExportBusConfigXMLFile already returns false and assert that this method also returns false, with indices such as 1, 0, -1. It should also check the extra empty-captioned message box this call produces, which probably comes from the utility's own error reporting.